Some repository tests create a fresh MethodsRepository only to read back what was saved, and never dispose it. That can leave the underlying store held open and make tests flaky or interfere with later tests. Every repository a test opens should be closed once the test is done with it.

In the rename-and-delete test, after committing the rename, I check the stored name by reading through a brand-new MethodsRepository inline. In the preset test, I count methods the same way after the presets block closes. Both instances are discarded without disposal. The surrounding code already wraps its repositories in using blocks, so MethodsRepository is clearly disposable. These one-off readers probably keep a connection or file handle alive until the finalizer runs, which is nondeterministic. That can race with the next operation in the same test or with later tests.

I am wrapping each throwaway reader in its own using block around the assertion. That keeps the reload separate from the repository under test, so the check still reads persisted state rather than cached state. Disposing the outer repository early is not an option, because the rename test still deletes the method afterward. A related test elsewhere builds a service and an editor and keeps both alive to the end, which is worth comparing against this approach. The tests should keep asserting the same values: "Renamed" as the single method's name, and a method count of 2.